In the Discord settings preview, the "playing" large image text is shown raw, so placeholders like {Name}, {Map}, {X} and {Y} appear literally. Details and state already show sample values. The large text should fill in its placeholders the same way, so users see what Discord will display.

Right now the preview code copies txtDiscordPlayingLargeImageText.Text straight into lblPreviewLargeText. The details and state previews are built from sample values, so a format such as "{Name} - {Map} ({X},{Y})" looks correct for those two labels but shows up verbatim in the large-text label. I want to run the large text through the same substitution, using sampleName, sampleMap, sampleX and sampleY, so the preview matches what users expect to see. Chained Replace calls do the job for the four tokens that the large text probably uses. Level and resets matter only in the state format, so I leave them out here.

The test that switches to radioPreviewPlaying now checks only details, state and button text. It should also assert that largeText shows "BladeKnight - Lorencia (130,130)". That pins down that all four placeholders get replaced and that no braces are left behind.